The workbook and track-changes category builders each carry their own copy of the rule that keeps unavailable export types listed but disabled and unselected by default. The two copies are written differently, so they can drift apart. One shared implementation is wanted so every builder behaves the same.

In WorkbookCategoryBuilder, after the changes-report and original/modified outputs are built, a null check on unavailableTypes guards a loop over the NextStepOutputOption items in outputs. Any option whose Id matches the ToString() of an unavailable type gets Disabled set to true and DefaultSelected set to false. TrackChangesCategoryBuilder does the same thing in a single LINQ Where clause that uses a null-conditional Any compared with true. The rule is identical, but it lives in two places with two shapes.

I'll add one static helper to CategoryBuilderUtils, which already holds shared builder logic, and take the LINQ form because it handles a null set inline. Both builders then call it. A null or empty unavailableTypes must leave every option untouched. Items in outputs that are not NextStepOutputOption are skipped. Other ICategoryBuilder implementations probably have their own copies and still need a look. Tests should cover three cases: a null set, a matching Id that ends up disabled and unselected, and a non-matching option that stays as it was.